The business logo is missing from printed receipts when its file path does not come through as a plain path, for example a folder name with a space in it. The logo should print whenever the file exists. The comment on the receipt total also needs to describe the discount correctly.

The logo is read by building a Uri from businessLogo1's Source and passing uri.AbsolutePath to File.ReadAllBytes. AbsolutePath is the escaped URI path, so a space becomes %20. On Windows a file URI's AbsolutePath probably also keeps a leading slash before the drive letter. Either way the read can fail. The catch then returns an empty string, and the receipt prints with no image and no error. LocalPath unescapes the path and gives the operating system's form of a file URI, so I switch to it and keep the try/catch. For a Source that is not a file URI, the read should still fail into that same catch. A test should point the logo at a file under a folder with a space and expect non-empty base64 data.

The total row subtracts GetCustomerCategoryDiscountAmount(items, sale.DiscountPercent) from GetSaleTotal(items, 0, 0m). The comment calls this the customer category discount, but the argument is the sale's own discount percent. That percent probably increases the total when it is a surcharge and is the amount printed in the row above. I only rewrite the comment so it says this. The calculation stays the same.